The dispatch dashboard shows wrong data in two situations. A driver with no manifest today should have a card footer summarising their last load before today. If that driver's most recent earlier manifest is still a draft, the footer comes up empty, even though a finalized load sits just behind it. Separately, when today's dispatch or transfer moves items from a load older than the ones the dashboard already looks at, those items show no grading score. The footer should reflect the last finalized load, and gradings should appear for every item moved today, whatever its age.

Today the dashboard service finds each incoming driver's most recent manifest before today. It filters CargoManifests by CreatedAt before todayStart, by DriverId among incomingDriverIds, and by Status not equal to Canceled, then groups by driver and takes the highest Id. The comment says these feed the footer of cards for drivers with no manifest today. Drafts pass that filter. So when a driver's latest pre-today manifest is a draft with no items, it wins the highest-Id pick and the footer is empty, though an earlier finalized load exists. Only finalized manifests fill a footer, so the filter should ask for Status equal to Finalized rather than exclude Canceled. That also keeps out any other non-final status, which seems right given what the footer is for. I'll update the comment to match.

The second problem is grading. The service collects allRelevantProductIds and allRelevantSourceIds from allRelevantManifests, and that set probably drives which gradings get loaded. A dispatch or location transfer created today can reference a CargoItem from a much older load. That item's product and source are then probably missing from the lists, so its GradingScore comes out empty. I could widen the manifest window, but that has no natural bound and would pull in unrelated manifests. It is more precise to query the CargoItems that today's dispatch items or transfer items point at. I'll match on CargoDispatch.CreatedAt or Transfer.CreatedAt between todayStart and todayEnd, inclusive on both ends, project ProductId and CargoReception.SourceId, and add them to the two lists.

Edge cases. The source can be null, since SourceId is nullable on the reception, so only non-null values go into the source list. The lists may now hold duplicates; I should check whether later code relies on them being distinct, though Contains-style filtering probably doesn't care. The moved-items query runs on both branches of the Any, so an item both dispatched and transferred today appears once from the CargoItems side anyway.

Is anything else affected by the status change? Whatever later reads lastManifestIds to build footers should now only see finalized manifests. I should still check that no other part of the card relies on seeing drafts through that list.

The test needs both scenarios in one setup. A cucumber load from a temporary driver three days ago gets a CargoItemGrading with Score 7. A melon load for a real driver comes two days ago. A draft manifest for the same driver comes one day ago. A dispatch draft today requests 2 of the graded cucumber item. CreatedAt is backdated through ExecuteUpdateAsync, since the services stamp the current time. The assertions cover both fixes. First, the driver's reception card has a single footer summary with product melon and quantity 10, not the empty draft. Second, the single dispatch vehicle's single item carries GradingScore 7. The test needs the shipper, driver and reception services plus their DTO namespaces imported.

One more thing to confirm is that a dispatch created via CreateDraftAsync gets a CreatedAt inside today's window. It should, since it isn't backdated. I also need the dashboard to list it under DispatchVehicles while still a draft, and I'll verify that against how dispatch vehicles are queried.